When the UPbit socket server answers a subscription list request with an empty or missing result, the client ignores the reply. Its idea of active subscriptions then stays stale instead of becoming empty. Separately, subscription ids built on the private socket include market codes, so they do not match the ids derived from the server's list. Both should reconcile correctly.

Today the LIST_SUBSCRIPTIONS branch only runs when `socketMessage.Result` is non-empty. An empty list from the server, meaning nothing is subscribed, is skipped entirely. Whatever tracking follows the rebuild of `activeSubscriptions` never sees that state, so stale ids probably survive. I want to enter the branch for every LIST_SUBSCRIPTIONS message. I will guard only the foreach with a null check, so a null or empty result produces an empty `activeSubscriptions` and the rest of the branch runs with it. I am not adding a separate early-return path, because reusing the same reconciliation code for the empty case is simpler.

The second problem is where a subscription id is built from `bosSocketSubscriptionPOCO`. Codes are appended whenever they are present, but on the private socket the list-derived ids are probably type-only. Codes should be appended only when `!_isPrivate`, so both sides agree. Tests should cover an empty and a null result clearing the tracked subscriptions, and a private subscription that has codes yielding just its type.